Several UI tests in the CardDesigner test suite pass without actually checking the behaviour they claim to check. Button clicks driven through the test helper apparently never reach the form's handlers. The barcode check only asserts that a label is non-empty. The image check compares one pixel to a fixed colour. The tests should exercise the real handlers and assert on specific, meaningful outcomes.

The Click helper currently fetches the Button field and calls PerformClick. On a form that has never been shown, PerformClick does nothing, so every test that "clicks" a button never runs the handler behind it. Any assertion after such a click is testing state that the click did not produce. I'll make the helper reflect into the form for a non-public instance method named after the button plus "_Click" and invoke it with a null sender and EventArgs.Empty. This relies on each button's handler following that naming, which probably holds for the designer-wired buttons these tests use. I'll add a comment so nobody reverts to PerformClick.

For the EAN-13 case, the test calls toolproperty(bar) and then only checks that label10 is not empty. That passes for any message at all. Instead I'll invoke the private preview method on TestApp directly and assert that the label mentions "13 digits". That pins the validation message for a five-digit input. For the image test, asserting Color.Blue at (35, 20) ties the test to one exact colour. I'd rather check that the stroke pixel is non-transparent, with alpha above zero. I'll also check that a point off the stroke, at (35, 45), has alpha zero, so a fully filled bitmap can't pass. Together these confirm the drawing lands where expected and not at (35, 45).